Players upgrading from 2.0.0 through 2.1.0 can lose their mission cards. Those versions saved cards as parallel id and amount arrays, and the current loader does not carry that layout forward. Loading such a save should keep every card with its count, and the next save should write the current card format. Separately, when a token login is rejected, the local save should be written only after the local data has finished loading, not before.

The upgrade path in GameSaveSystem already runs a series of per-key integrity checks over m_data. Each check is a try/catch that logs its own error, as in "Load LoadPlayerData Error!!", and a failure in one does not stop the rest. PLAYER_CARD_DATA has no such step, so a 2.0.x or 2.1.0 save keeps its old ids/amounts JSON. That is probably where the cards get lost. I will add a card check alongside the others. It parses the stored string as CardSaveDataV210, hands it to CardSystem through setCardSaveData, and writes JsonMapper.ToJson of getSaveData back into m_data. I prefer this to rewriting the JSON by hand because CardSystem already owns how the arrays map onto its cards and found data, so its output matches the current format exactly.

There are edge cases. Saves from before 2.0.0 have no card key at all, and a malformed string should not break the load. Both land in the catch and only log "Converting PLAYER_CARD_DATA Error!!". I still need to confirm this block runs only on the branch for versions that wrote the old layout. Reading a newer CardSaveData as V210 might still give a non-null object with empty arrays and wipe the cards.

For the rejected-token path in enumerator_OnStartGameLoginWithGAgentSessionTokenReturn, SaveGame is called right after StartGameCheckLocalDataCorrupted. The load may finish in a later frame, so the save can run on unfilled data. I need to make sure that save happens only once loading completes, and update the summary comment to say so.

Tests should cover three things. Saves stamped 2.0.0, 2.0.1 and 2.1.0 holding two A_s_01 cards should load with those cards. Later formats should be untouched. Pre-2.0 saves should still load.